Importing a material detail page's own Excel export back into a new bill is not covered on any of the other material bills that share the common material import helper. These are stock receipt (CLRK), material issue (ZLZZCLCCD), contract (SHGYHT), damage report (CLKFBSD) and transfer (CLKFDBD). One earlier page is checked already, but these five could silently lose rows or values on round-trip. I want each of them proven to export two materials, import them into a fresh bill, save it, and read them back after a restart with material ID and quantity/price intact.

The existing test just above checks one page's export/import round-trip. It reads rows back by "CLID" and "BZSL" and expects "21:12" and "23:30". The other material pages go through TGEPSCLExcelImportHelper too, but each uses a different detail table and a different numeric column: SL for the receipt, damage and transfer bills, CCSL for the material issue bill, and HTDJ for the contract. Nothing exercises them, so a column-mapping mistake in any one would go unnoticed.

I want one table-driven fact rather than five near-identical tests. Each case is a triple of module name, detail table name and value column. For each case I open the frame and pick the GEPSBillGridDetailFrame whose BillDetail.TableName matches. I start a new bill and add two rows, CLID 21 with value 12 and CLID 23 with value 30. I export, then start another new bill and keep its ID. Before executing acImportExcel I call Update on it, since the action is probably enabled only after the frame state refreshes. Then I save and assert success with the module name as the message. ExcelOpUtils.FileHook points every export and import at one shared file under FRoot. That works because the cases run one after another.

Verification happens after Restart, so the data really comes from storage and not from cached state. I query the detail table with "BillID = <id> and CLID > 0". The CLID filter matters because a new ZLZZCLCCD bill probably starts with a preset 其他 row. That row would otherwise appear in the results and break the comparison for that module. I sort the "CLID:value" strings and join them behind the module name. A failure then names the failing module in a single equality message, instead of just failing an opaque array comparison with no hint of which case broke.

The test pins down several things for every page. Two rows survive the round-trip, CLID maps correctly, and the module-specific numeric column keeps its value through export, import, save and reload. It also checks that the imported rows land on the new bill. No production code changes with this. If a case fails, the fix belongs in that page's import mapping.